The status snapshot class in the RCNet plug-in no longer builds against the current Lumen, eluent-PM and helper libraries. Its initial Lumen status and the spectrum clone in CopyFrom name Lumen types that the compiler resolves to the wrong namespace. It uses measure-mode and lamp-state values that no longer exist, a qualified path to the eluent-PM status helper, and a debug-level name that is gone. I want the file to compile again with the same meaning as before: the same starting values, the same copy behaviour, and the same debug logging, now at the driver's "details" level.

The constructor fills the first LumenStatusObject with an empty spectrum, measure mode MT_NONE and both lamp states UNDEFINED. It also fills an eluent-PM status with Idle and RecordMessage, both reached through RCNet.Logic.RunTime.RunTimeEluentPMStatusHelper. CopyFrom logs its entry and any exception through Helper.ErrorType.DripDebug. It clones LastOnDemandSpectrum with Misc.Clone<Lumen.Data.Spectrum>, and on a fault it logs and rethrows.

The main cause is name lookup. This code lives in Velvivel.IC.RCNet.PlugIn, and a Velvivel.IC.RCNet.Lumen namespace exists. So a bare "Lumen." is probably found there first, not in Velvivel.IC.Lumen, and Lumen.Data.Spectrum or Lumen.Status.LampState then fails to resolve. Qualifying with Velvivel.IC.Lumen removes the ambiguity. I could add a using alias at the top of the file instead, but the qualified form only touches the few lines involved. It also reads the same in the constructor and in CopyFrom.

The enum members need new names too. For the measure mode I use ModeNone. For the lamps I use LampState.Off, which probably is the closest fit now that UNDEFINED is gone. Before settling on Off, I want to check whether the current LampState still has an undefined-like member. A freshly built status object should not claim a lamp state it has not observed if a better value exists. The short name RunTimeEluentPMStatusHelper has to resolve from this file, through its namespace or a using directive, and that still needs a look. The old RCNet.Logic.RunTime path was probably hit by the same relative-lookup problem.

For logging, the Debug helper now has one numeric scale: 1 errors, 2 warnings, 3 information, 4 details, 5 traces. The old DripDebug was a debugging-level marker, so Helper.Debug.Details (4) is the natural match for both the entry log and the exception log. The exception log still goes through LogError, and the rethrow stays. Other files already pass a level plus a message to these methods, so the overloads with an int level should exist. I will confirm they take a string message as the second argument. Other files in this change move to new names as well (ReturnState.Ok, ItemValueType.String), so I expect more references to renamed members elsewhere in the project. A full build will show them.

A test should pin down the defaults of a new status object. IsAutoAdjusting should be false, MeasureMode ModeNone, both lamp states Off, both lamps available, UVLampLife 0, and the eluent-PM entry Idle with RecordMessage. It should also check that CopyFrom gives LastOnDemandSpectrum a new instance that is not the source's spectrum but carries its contents. A source that throws partway through should still see the exception propagate out of CopyFrom.